Across the slot game controllers (Cleopatra, Bananas, OliversBar, SecretElixir, BookOfRa, Sharky), code that waits on a nested coroutine first stores the coroutine in a throwaway local and yields it on the next line. The pattern adds noise, reuses a variable in Sharky's swim sequence, and hides the intent. I want every awaited coroutine to read as a single direct wait, with sequencing and timing exactly as they are now.

In the Cleopatra controller, several coroutines start a child coroutine with StartCoroutine, hold the returned Coroutine in a local such as spin, mainForegroundAnim or animateEndFreeGame, and yield that local right away. None of these locals is used for anything else. Yielding the result of StartCoroutine directly does the same thing: the outer coroutine still suspends until FreeSpin, SetMainForegroundState or AnimateEndFreeGame completes. I want one consistent idiom, so I am applying the same change to the other game controllers. That covers Sharky's eight SwimTo calls, which reassign one local, and BookOfRa's chained wild and free-line animations. I considered lifting these into a shared helper, but a helper would hide the waits. The one-line direct yield is already the Unity idiom.

The real risk is ordering around the fire-and-forget calls. OverrideInfoBar must stay unawaited before FreeSpin. Sharky's CheckNewBoat must stay unawaited beside FirstFreeSpinAnimation. Flags like last = false must still clear before the end animation starts. In SecretElixir, the comment says free-game music begins only after the bottle animation ends, so it should now sit directly above the combined line. No behaviour should change. A check worth doing is a free-game run in each title that confirms intro, per-spin and end sequences still complete in order and that IsDone is not set early.